The extension methods for delivery orders keep the logged-in cashier's login and password in a private property. Its name starts with a Cyrillic letter that looks exactly like a Latin "C". A search for the name typed on a Latin keyboard finds nothing, and a new call site typed the ordinary way does not compile. The name should be plain Latin. The cooking-status checks also carry throwaway variables that add nothing. All of this should be cleaned up without changing any behaviour.

The credentials property is written Сredentials, with a Cyrillic capital Es as its first letter. It is used in three places: the payment call in CloseAsCourierDelivery, the SubmitChanges call at the end of that method, and the payment call in the pickup-closing method. Because it is private and static, renaming it to the Latin spelling only touches this class. The only risk is missing one of the three uses. If I miss one, the build breaks, which makes the mistake obvious. I will also search the project for any other identifier with the Cyrillic letter.

While I am in this class, IsFullCookingStarted and IsFullCookingCompleted each store the result of !Items.Any(...) in a local variable and then return it. I will return the expression directly. The condition stays exactly the same: the result is true when no item has a status other than the target one. That still includes an empty item list, as the comments say.

The same kind of cleanup goes in other files. A trailing bare return in a worker goes. Two handlers assign PluginConfig to itself twice in a row. An interpolated string wraps only a nameof and gains nothing. Several cache methods use a temporary variable only to return it. The cache getter's two-day TimeSpan is described, by both its variable name and its comment, as a default expiry policy. A cleanup interval is probably what the FileCache constructor means, but I should check the library's signature before I rename the variable and rewrite the comment.

None of this should change behaviour, so there is no new logic to test. The existing checks should still pass. A test worth keeping asserts that both cooking-status methods return true for an order with no items. Another asserts they return false when one item is in a different status.